The dynamic key-building code in the LINQ extension helpers casts the result of Expression.Property to MemberExpression in three places. That call already returns a MemberExpression, so the casts are noise that hides intent and is likely flagged as redundant. They should go, and filtering and ordering behaviour must stay the same.

In each of the three helpers, the key path is split on '.' into keyArray. The two selector-based loops take the text of selector.Body and start from keyArray[1], skipping the parameter name. The string-key loop starts from keyArray[0], because its paths have no parameter prefix. In every case the first segment goes through Expression.Property(param, ...) with an explicit (MemberExpression) cast, and the loop then reassigns memberExpression with further Expression.Property calls. Those reassignments already compile without a cast, which shows the return type is MemberExpression. So the casts are redundant, and dropping them leaves var inferring the same type.

I am not changing the split logic or the surrounding try/catch. The comment in the first helper notes that bodies which are not plain member chains fall back to returning the source unfiltered, and that stays as it is. No other code depends on the cast. A test should confirm that nested paths such as "Nickname.StudentNo" still resolve, for both selector-based and string-based keys, and that a non-member selector still returns the source unchanged.